In CollapseBursts, the variable that tracks the previous event is named lastKept. It actually holds the time of the latest event seen, kept or not, and a comment even has to warn readers about that. The name invites a "fix" that would change which events survive. It should be renamed so the name says what the variable holds, with no change in behaviour.

CollapseBursts sorts events by When and keeps an event only when it is the first one or when its gap from the previous event exceeds the window. After every event, kept or dropped, it moves lastKept to that event's time. That is the intended chaining: a run of events, each close to the one before, collapses to one row. The name lastKept says otherwise, and the leading comment exists only to correct it. A reader who trusts the name could "fix" the assignment to happen only on keep, and the 0/1.5/3/4.5-minute chain would then keep two rows instead of one.

I'll rename it to lastSeen everywhere: the declaration, the condition, the assignment and both comments that mention it. The comparison stays strictly greater than the window, and the null check for the first event stays. Behaviour is identical, so existing tests should still pass. A test should pin the chain example (only 0 kept with a 2-minute window), an event at 0 and one at 3 minutes (both kept), and an empty input giving an empty list.